The codebase has explicit casts the compiler no longer needs. Examples are the interface cast on the first branch of the master/slave choice in the product stocks service, and similar casts elsewhere. They clutter the code and trigger redundant-cast hints. Remove them without changing behaviour.

In the product stocks service, init picks the role implementation with a conditional expression. The first branch casts the new MasterGroupService to IProductStocksServiceRole only so that both branches share a type. SlaveGroupService is the other branch. The result goes into `instance`, which is probably declared as IProductStocksServiceRole. With target-typed conditional expressions, the compiler can convert each branch to that target type, so the cast is noise. The same pattern appears in the user, EGAIS unseal, custom data and kitchen services, and in a few argument and logging casts. I want one consistent sweep rather than piecemeal edits.

One thing to check is that the project's language version supports target-typed conditionals. Otherwise the build breaks wherever neither branch type converts to the other. I also need to confirm `instance` really has the interface type, not `var` or a concrete class. The construction arguments stay exactly the same. The Log.DebugFormat line still reports instance.GetType().Name, so it keeps naming the concrete class. The only check needed is a clean build plus the existing master/slave initialization tests, confirming each configuration still gets the right implementation.